The data-access code that renames and deletes vouchers builds its SQL parameters with explicit `(object)` casts around values that are already strings, such as `(object)strVOUALLNO ?? ""`. The casts do nothing at runtime, but they clutter the lines. They also make a reader stop and check whether a value is being treated as something other than a string. I'd like these parameter constructions written plainly, with the same null-to-empty-string fallback and exactly the same values sent to the database. The same cleanup is happening in several other data-access and page files at the same time.

In this file, several `SqlParameter` constructions wrap their value in a cast before applying the null fallback. One is in the voucher-number rename that updates `ch_fee_settlement` with `@NEWVOUNO` and `@OLDVOUNO`. Three more are in the updates to `VOUCHERNO`/`VOUNO`, picked by `iFeedo` being 3-style, 2 or 1. Another marks `code_fill_serialno` rows as deleted with `@DELETEUSER` and `@SERIALNO`. The last inserts into `code_fill_serialno` with `@CREATEUSER`. Each one reads like `(object)strVOUALLNO ?? ""`. The cast binds to the left operand, so the whole expression has type `object`. It holds either the original string or an empty string.

The cast is there to force overload resolution onto `SqlParameter(string, object)`. It isn't needed here. The values involved are `model.VOUALLNO`, `oldVOUALLNO`, `strVOUALLNO` and `strUserID`, and I'm treating them as strings. Without the cast, `x ?? ""` is a `string`. A string can't convert to `SqlDbType`, so the compiler still picks the `(string, object)` constructor. The parameter gets the same value and the same inferred type as before. This is purely a readability change with no behavioural difference.

I know the cast is sometimes necessary. The well-known trap is a literal `0`, which converts implicitly to the `SqlDbType` enum. That sends `new SqlParameter(name, 0)` to the type overload instead of the value overload. The related fee-update code keeps `(object)0` for `PARM_FEE_STATUS` for exactly that reason, and I won't touch that kind of case. None of the parameters in this file are numeric literals. They are all string expressions with a `""` fallback, so the trap doesn't apply. A string value can never be mistaken for an enum.

There is one edge case to confirm: that each of those variables really is declared as `string`. If one were typed something else, dropping the cast could change what `??` works on. It might even fail to compile, because `??` requires compatible operand types. A compile error would surface such a mismatch immediately, so the build itself checks the assumption. Null handling stays the same. A null voucher number or user id still becomes an empty string rather than `DBNull`, and the SQL text, the `iint` progress markers and the transaction `tx` are all untouched.

Nothing else in this file depends on the casts. The broader effort removes redundant casts of the same kind elsewhere: log parameters in another data-access class, fee-modify parameters, a `(string)` around a `ToString()` call, a `(string)` on the range lookup result, and an `(object)` on a config lookup. I'm keeping this file's edits limited to the parameter constructions and not reformatting the surrounding code. One nearby line starts with a tab instead of spaces, and I'll leave its indentation alone to keep the change focused.

For verification, the essential check is that the project compiles. Beyond that, a test should pin down that each rewritten constructor still produces a parameter whose `Value` equals the input string. When the input is null, `Value` should be the empty string, not `DBNull` and not an unset value. `DbType` should still be inferred as a string type, not fixed by an enum overload. A test that runs the voucher rename and voucher delete paths against a test database would confirm end to end that the `VOUNO`/`VOUCHERNO` updates and the `code_fill_serialno` rows come out identical to before.